The member debt and repayment list form (会员欠款和还款) cannot be served from our member ledger yet. Staff need to see open debts and repayment records for one card or for all members over a date range. They also need to write off a debt, delete or restore a repayment, check or uncheck a repayment, and move repayments to another date, with each such operation logged.

The card-operation data interface offers point queries, a Repay call that applies an amount to a debt log (or to the oldest debts first), and little else. The list form's helpers go through MembershipDebtAndRepayEditSetBLL to this interface, so the interface needs a query and one method per operation. I keep the signatures close to what the form deals with. Records are identified by LogNo as an int. The type is "D" for unpaid debts or "R" for repayments, and deleted repayments are included only when asked for. Dates run from min inclusive to max exclusive, and an empty card number means all members. The operations are a write-off, a CancelRepay with a restore flag rather than two methods, check and uncheck, a date change over several LogNos that returns a count, and LogOpt for the KH_CARD_LOG_OPT trail.

The tricky cases are in the implementation. Cancelling a repayment has to give back its payments on the debts latest-first, plus the card money. Restoring has to reapply them earliest-first. A write-off should only touch debts that are still unpaid. A debt row may have no ClientID, so it has to be matched by card number instead. Tests should pin down the order in which cancel and restore unwind, that the debt list drops fully repaid debts, and how the date bounds behave at the edges.